The routine that syncs the checked state of the function-button context menu items from their matching menu items still declares a local that is never assigned, plus a break guarded by it that can never fire. Clear out this dead code so the loop reads plainly, with no change in behaviour.

In this loop each item is cast to ToolStripMenuItem and skipped if the cast fails. Its name is then compared against a fixed array of source items (FuncButtonMenuItemFile, FuncButtonMenuItemSecurity and so on through FuncButtonMenuItemFixedToolBar), and when the names match, the source's Checked value is copied over. A local Control named dummy is set to null and never assigned again, so the later check "if (dummy != null) break;" is always false. Why it was ever there is unclear. As it stands it only suggests an early exit that cannot happen, and the compiler probably warns about it.

I'm deleting the declaration and the check together and changing nothing else, so the inner foreach, the name comparison and the copy of Checked stay exactly as they are. I thought about swapping in a real early exit once a match is found, but that would change how duplicate names are handled, and fixing dead code is all this task covers. A test should confirm that every item in the collection still gets the Checked state of the source with the same Name, and that the loop still runs to the last item.